Two public methods in this class are misnamed. AddTile actually puts a character into a seat for opcodes in the Op range, and RemoveTile actually handles the ClearSlot0–ClearSlot3 opcodes. Readers who trust the names get the wrong idea of what the command dispatch does. Rename them so the names say what they do.

In the dispatch loop, an opcode from GameData.OpCode.Op0 up to Op30 goes to AddTile. The comment above that call says it adds the character to a seat. An opcode from ClearSlot0 through ClearSlot3 goes to RemoveTile, which starts by checking for ClearSlot0. Neither method is really about tiles, so the names mislead. The sibling renames elsewhere in the project also replace vague names with ones that say what the code does. I'll rename them AddCharacter and ClearSlot, which match the opcodes they serve and the existing comment.

Only the names change. The bodies and the range checks that choose between the two calls stay exactly as they are. Both methods are public, so other callers may still use the old names. I need to search the whole project for AddTile and RemoveTile before finishing, or the build will break. No behaviour changes, so a test only needs to confirm that an Op-range opcode and a ClearSlot opcode still reach the same handlers as before.